The level popup's reward code keeps the difficulty offset in a variable named just `i`. That is easy to confuse with the star-mission loop counter `j` nearby, and it makes the gold and EXP formulas hard to read. Rename it so the formulas say what they compute. Popup sprites and displayed rewards for every mode must stay exactly as they are now.

The popup setup switches on `mode` and sets a local `i`: 0 for normal and tower, 30 for hard, 60 for god. It also picks the sprite. Later `i` is added to `index` to give an effective level on a 90-level scale. Gold is 100 + 10 × level and EXP is 100 + 5 × level². The comments on those formulas already explain the offset, but the formulas themselves read as opaque arithmetic on `i`. The star loop just below uses `j` as its counter, which makes `i` look like another loop variable. I am renaming it to `levelOffset`. That is only a readability change, in the same spirit as renaming the gear-comparison `m` to `diff` elsewhere. I keep the switch and the values untouched instead of folding the offset into a lookup or a helper, so behaviour cannot drift.

Every use has to be renamed together: the declaration, all four case assignments, and all three occurrences in the reward formulas. Any that is missed breaks the build. The declaration stays initialised to 0, so the default branch still works. A test should pin down that hard level 5 still shows "+ 450 GOLD" and "+ 6225 EXP", matching the existing example comments. It should also check that normal and tower still use offset 0 and god uses 60.